The main menu script is hard to read because nearly every null check, prefab instantiation, string format and coroutine yield carries explicit casts to UnityEngine.Object or to object. They add noise without adding meaning. I want them dropped so the script reads like ordinary hand-written Unity code. Behaviour must stay exactly the same. In particular, a lazily created window that has been destroyed must still be detected and rebuilt on next use. The version label, dialog messages, save paths and loading text must also come out unchanged.

Today each lazy window getter in MainMenu guards its field with a comparison where both sides are cast to UnityEngine.Object. This covers SinglePlayerWnd, NewGameWnd, OnlineHelpWnd, MultiPlayerWnd, CreateRoomWnd, InputWnd, MessageWnd, DialogWnd, SearchWnd, OptionsWnd and Loader. The same pattern appears in Awake for ProgressBar.Instance and the ad agent lookup, in OnDestroy, in the multiplayer teardown, and in HideProgressBar. The prefab instantiations cast the prefab to UnityEngine.Object before passing it in. The string.Format calls box every argument with an explicit object cast, and the coroutines write yield return with an object cast. None of this changes behaviour; it only makes the file harder to scan.

The one cast that matters in spirit is the null comparison. The code relies on Unity's overloaded equality so that a destroyed window reads as null and gets recreated; the comment on the first getter says exactly that. That overload is chosen from the static types of the operands. If a field is declared as a type deriving from UnityEngine.Object, plain == null still binds to Unity's operator and the fake-null behaviour is kept. So before dropping each cast I need to confirm the declared types. The window fields and _loader are probably MonoBehaviour subclasses, and GameObject.Find returns a GameObject. ProgressBar.Instance and _progressBar still need a look. If any of them were typed as an interface or as plain object, removing the cast would quietly turn the check into a reference comparison, and that one would have to keep its cast.

For Instantiate, the prefab fields are probably component types, so they convert implicitly to UnityEngine.Object. Depending on the engine version, the call may now bind to a generic overload that returns the prefab's own type. In either case the existing explicit casts to SinglePlayerWnd, MultiPlayerWnd and the rest still compile and yield the same instance. I will leave those result casts alone. I also keep the Resources.Load instantiation and the (string) null argument to the SavedGame constructor as they are, since the latter may be needed to pick an overload.

The object casts inside string.Format are redundant because the arguments already convert to object. The random map index is an int and gets boxed implicitly. The formatted text is therefore identical: the version label still reads the localized word, then 2.0, then a trailing space. The loading text, save paths and confirm messages are unchanged too. In the iterator methods, WaitForEndOfFrame, WaitForSeconds and WWW are reference types and convert to object on their own, so the yielded values are the same.

I keep the existing shape of the negated checks, such as the test on ProgressBar.Instance in the localization method and the one in HideProgressBar. Rewriting them is tempting, but it is outside this cleanup and would mix a logic edit into a purely mechanical one. I am not touching comments or control flow either.

A test should pin down the destroyed-window case. Fetch a window through its getter, destroy the instance, and fetch again. The getter should return a fresh instance with its Closed handler wired up, parented under the menu's parent and scaled to one. A second check should cover Awake: with no ProgressBar.Instance, exactly one progress bar is created, and none is created when one already exists. Finally, the version label text and a formatted confirm message should compare equal to the strings produced before the cleanup.